In the forger's upgrade panel, each item row shows only the item's name and level. Players can't see what an upgrade will actually do. Each row should show the item's current stat and the stat it will have after the upgrade, so the cost can be weighed before committing.

Right now the forger window lists items under ForgerPanel/Window/Items/Panel/Grid. Each entry has an Info label with the coloured name and "Level 0" plus the level icon. The test for the short sword checks that label, then clicks BtnUpgrade and waits for the Progress/BtnCancel button. Nothing in the row tells the player what the upgrade gives. The item data probably already holds per-level stats. The panel prefab and its populating code need two new labels per grid entry, Before and After. They get filled from the item's stat at its current level and at the next level.

The test should pin the exact strings for the short sword at level 0: "Attack +2" before and "Attack +3" after. That checks both the wording and the next-level value. I'll put these checks right after the Info assertion, before the upgrade click, so the existing flow into forge/start_extend stays the same. Items that are already at max level probably need a sensible After value, and that still needs a look.